When an admin whose password must be reset logs in, they are sent to the change-password screen. Submitting a new password there does not go through. The new password should be saved, the user returned to the login page, and the new password should then work for login.

In the admin login path, when Company_Setup has Admin_Reset_Pwd on, there are two cases. Either Pwd_Change_On is empty, or Pwd_Change_Days is at least Admin_Reset_Pwd_Days. In both cases the code redirects to Login.aspx?Module=admin&Action=changepassword. The redirect happens before any session identity is stored. The change-password form probably reads Session["UserId"] to know whose password to check and update, so on save it has no user and the update fails. The fix is to set Session["UserId"] from dt.Rows[0]["User_Id"] just before each of the two redirects. Response.Redirect(..., true) ends the request, so the value has to be set first. I'd rather do this than pass the user id in the query string, which a visitor could edit. I still need to check that the save handler really uses that key and clears it afterwards.

The login test should cover this. It should log in as newuser/new123 and land on the change-password panel. It should then save with txtOldPassword new123 and txtNewPassword new456 and expect to end up at /Login.aspx. Finally it should log in with new456 and reach Admin/Default.aspx?PageName=AboutUs.aspx.